The epilogue scene's typewriter coroutines are hard to read. The per-character delay is kept in a field called `_t`, the delay-set index is `_d`, and the current character is `_l`. The comment on the hero letter lookup says the key is an offset from `epilogue_first`, but the code actually offsets from `epilogue_script_newbie`.

I'd like these given descriptive names, and the comment corrected so it matches the code. This is part of a wider readability pass over the scene scripts, so the naming should match the intro scene. Typing behaviour and timing must not change at all.

There are two coroutines here. The first types the hero's epilogue letter one character at a time. It waits `typeDelays[_d][4]`, then pulls the text for `epilogue_script_newbie + playerId`. It turns each "@" into a newline and picks a wait based on the character: index 3 for a line break, 2 for commas and periods, 1 for spaces, 0 for anything else. That wait is scaled to 0.3 while `isHold_start` is set. After the last character it waits index 5, also scaled, and then enables `btnStart`. The second coroutine shows the whole text at once, using 0.2 scaling on its first two waits and 0.3 on the final wait before the button.

Nothing here is broken. The problem is the names. `_t` is a class field that only ever holds the delay about to be yielded. `_d` is always 0 and picks the row of `typeDelays`; there is only one row, with six entries. `_l` is the current character as a string. I'll rename them to `typeDelay`, `_delaySet` and `_letter`.

`typeDelay` drops the underscore because it is a field. The locals keep their underscore prefix, which is the local style the file already uses with `_id`.

The comment names `epilogue_first`, but the lookup uses `epilogue_script_newbie`. A wrong key name in a comment will mislead whoever next edits the language table, so I'll fix it to name the real key.

I considered going further. I could turn `typeDelay` into a local, since it never carries anything between frames. I could also drop `_delaySet`, since it is always 0. Either would be tidier. But the intro scene uses the same field-plus-index shape, and I'm giving it the identical names at the same time. Restructuring one scene and not the other would make them drift apart. Keeping the shape also keeps this a pure rename with nothing to reason about at runtime.

There are two edge cases to check. The switch still maps "@" to "\n" before matching, so the line-break delay still applies to the "@" marker. And the 0.3 versus 0.2 hold factors must stay exactly as they are in each coroutine.

I also need to confirm the renames don't collide. I'll search the class for any other member or local already called `typeDelay` or `_letter`, and for remaining references to `_t`. The field is private, so no other script should touch it, though it's worth a quick search to be sure.

For testing, I'd check the epilogue by hand with and without the button held. Comma, period, space and line-break pauses should match what the game does now. The start button should appear after the final pause, and the instant-show path should behave as before.